In the variable that builds the XML block from a scanned coding line, the document type value goes around under the cryptic name `bc`. That makes the code harder to read next to the German domain terms used elsewhere, such as `BelegArt`, `betrag` and `refNr`. The naming should be clear and consistent. The Kodierzeile accessor for the participant number is also misspelled ("OfNull" instead of "OrNull") and should be corrected. Output must stay identical.

The `Eval` method builds a Kodierzeile from the scanned text. It takes `BelegArt` only when `IsEsr()` is true and otherwise uses an empty string, and it stores that in a local called `bc`. That local is passed to `ToXml`, whose parameter is also `bc`, and ends up in `<Text1>`. Nothing in the name says it is the document type. Every other value here is named after its domain meaning (`betrag`, `checkDigit`, `refNr`, `teilnehmerNr`), so I rename both the local and the parameter to `belegArt` to match the property it comes from. `ToXml` is private, so the rename stays inside this class, and argument order and element order stay as they are. I am leaving the escaping behaviour and the NewLine endings exactly as they are; this is purely a naming cleanup.

Alongside this, the Kodierzeile method `GetTeilnehmerNrOfNull` is a typo for "OrNull". I am renaming it to `GetTeilnehmerNrOrNull` and updating the callers, including the two Eval implementations that read the participant number. Any other callers still need a search so the build does not break. No behaviour changes. Existing tests should still pass unchanged: `<Text1>` is empty for non-ESR lines and holds the document type for ESR lines, and a missing participant number still produces an empty value and false.